When several item tests are selected, the ImportMissingItemProperties, RecalculateItemTest and ResetTolerances actions stay enabled even if some of the selected objects are templates. These actions should only be offered on real tests, so a selection with any template in it should disable them, and they must never run against templates.

Each of the three SimpleActions in ItemTestController has TargetObjectsCriteria set to "IsTemplate = false", but no TargetObjectsCriteriaMode. As I understand XAF's default, the action is enabled when the criteria holds for at least one selected object. So a mixed selection of tests and templates still enables the action, and its Execute handler probably walks every selected object, templates included. Tightening the criteria string does not help, because it is evaluated per object anyway. What fixes it is setting TargetObjectsCriteriaMode to TrueForAll on each action, so one template in the selection disables it.

CloneTemplate in ItemTestTemplateController uses the same criteria and needs the same mode. While working there I also want OnActivated to stop assuming a navigation item is selected. When the list view opens with no SelectedItem, reading viCi.Id throws. Using viCi?.Id makes that case fall through and leave the criteria unchanged, which I note in the comment. A test should check that a mixed selection disables all four actions, that a selection of only tests enables them, and that activating the list view with no selected navigation item does not throw.